Several local variable names in the Hyper-V management code say something other than what they hold. `this_pvm` is really a collection of the realized computer systems. `vmGuidPath` holds a bare machine GUID, not a path. In the helper files, `comp`/`comps2` and `bootSourceSetting` mislead in the same way. This makes the WMI association chains hard to follow and invites mistakes when someone edits them. The names should describe their contents, and the comment typos nearby should be fixed. Behaviour must not change: the same objects are queried and the same strings are returned.

In the realize-planned-system path, the collection returned by `realizedSystemJob.GetRelated("Msvm_ComputerSystem", "Msvm_AffectedJobElement", ...)` is bound to `this_pvm`. That name reads like a single planned VM, when the value is a collection from which `GetFirstObjectFromCollection` picks `pvm`. I'll call it `realizedSystems`. In `ImportVirtualSystemEx` the result variable is `vmGuidPath`. It takes the `InstanceID` of the import setting data and keeps what follows the first colon, or the whole ID when there is no colon, because `IndexOf` returns -1. So it is a GUID that serves as the machine's name, not a path. The earlier method already calls its equivalent `returnVmNameGuid`, so I'll name this one `vmNameGuid` to match.

The same problem appears in related files. In `GetResourceAllocationsettingDataDefault`, the result is named `vhdSettingDataDefault` even though the method is generic over resource type. I'll rename it `defaultSettingData`, and rename the `comp`, `comps`, `comp1` and `comps2` chain to `pool`, `capabilities`, `capability` and `settingsDefineCapabilities`. I'll also fix the "th" and "Capbilities" typos in the comment. In the VHD listing, `systemSettings` and `bootSourceSetting` actually iterate `Msvm_StorageAllocationSettingData`, so they become `storageSettings` and `storageSetting`. The "form config.xml" doc typo also gets fixed.

This is purely a rename, and all of these are locals, so no callers change. I'm deliberately not restructuring the logic. The `break` in the capabilities loop still leaves only the inner loop, so a later default can replace an earlier one. `First()` still throws when there is no setting data. Both behaviours stay as the comments document them. The risk to check is a missed occurrence, which the compiler will catch, or a rename that shadows an outer name. Existing tests, if any, should still pass unchanged. A useful check is that import still returns the post-colon GUID, and the whole ID when there is no colon.